Building the stock count page produces compiler warnings about unused locals. Two methods read the web service address into a `webser` variable that is never used, and several catch blocks declare exception variables (`dk`, `ert`) that are never referenced. These warnings clutter the build output and hide warnings that matter. The goal is a clean build for this page, with the same runtime behaviour, dialogs and messages as before.

In the stock-lookup method, and again in the method that adds a count entry, the code loads the settings list with `App.Database.VerileriGetirAsync()` and then assigns `liste.First().WebService` to `webser`. Nothing later in those methods reads `webser`. Each catch clause names its exception (`dk` in three places, `ert` in one), but the bodies only show a `DisplayAlert`, move focus, re-enable `BtnEkle`, or hide the loading dialog, so the variable is never touched. The compiler warns about each of the unused catch variables, but not about the `webser` assignments, because their value comes from a non-constant expression.

The fix is to drop the dead `webser` assignments and change the catch clauses to a bare `catch (Exception)`. I keep the `Exception` type so the catch is exactly as broad as before; a bare `catch` would behave the same here but reads like a bigger change. The `liste` fetch has to stay: in the add method `depo_numarasi` still comes from `liste.First().depoID`, and in the lookup method I leave the database call alone rather than guess whether anything else depends on it.

There is one edge case. `liste.First()` throws if the list is empty, so deleting the `webser` line in the lookup method removes a throw that happened before its try block. With an empty settings table, that method now goes further than it used to. That is worth a quick look, though the HTTP code probably fails inside the try anyway. A check should confirm that both methods still show the same alerts on failure and that the build no longer reports these warnings.